The free teacher summary report in the time table report form lists the wrong free periods. For each teacher it should show, per weekday, the periods of the chosen department's regular day in which the teacher has no lecture. Today the list does not depend on the periods the teacher actually teaches, and the number of periods checked comes from every division in the school, not the selected department. A teacher with lectures in periods 1 and 2 can still show as free in both. The summary should reflect the teacher's real timetable within the selected department, so free teachers can be found for substitutions.

The summary fills one column per weekday, Monday to Saturday. First it reads MAX(regularday) and MAX(halfday) from Division into mintregularday and mintHalfday. Then, for each teacher, it runs one query per day against ttTimeTable, filtered by empid and a DayName prefix such as 'Mon%'. For each i from 1 to mintregularday it scans the returned rows, and if none matches i, it adds i to the comma-separated list for that day. With mintregularday = 8 and entries in periods 2 and 5, Monday becomes "1,3,4,6,7,8".

The comparison is the bug. Each day query selects dayno and matches i against dr["DayNo"]. In ttTimeTable, dayno holds the weekday number, and dayOrder holds the period within the day. That is how the test fixture inserts rows: dayno 2 goes with the DayName Monday, and dayOrder gives the period. Since the DayName filter already pins every returned row to one weekday, all Monday rows share the same dayno. The loop therefore removes only the period whose number equals the weekday number, and keeps every other period the teacher really teaches. The fix is to select dayOrder, order by it, and compare i against dr["dayOrder"] in all six day blocks. The blocks are copies of one another and must change together, or one weekday stays wrong.

The second problem is the period count. MAX(regularday) over every row of Division lets a department with a long day set the length for everyone. Teachers in a shorter department then get periods listed that do not exist for them. The form already has cmbdept, and the report is run for a chosen department, so I restrict the query to Division rows whose deptId matches cmbdept.SelectedValue. I could instead compute the maximum per teacher from that teacher's own divisions. That would mean another query per teacher, and it would not match how the report is selected, so a department-level maximum is the smaller and more predictable change. I keep the comment above the query in step, so it now says the maximum is taken over the chosen department's divisions.

On edge cases: if the department has no divisions, or regularday is null, the existing null checks leave mintregularday at 0, and the day loops never run, so every column is empty. The department id goes straight into the SQL string. If nothing is selected in cmbdept, the where clause ends with nothing after the equals sign, and the query probably fails. I still need to check whether the button handler validates the department for this report before it gets here. mintHalfday is read from the same query, and it becomes department-scoped too. I have not traced how it is used further down, so I will look at that. Sunday is still never computed, since there is no column for it.

Nothing outside this method should need to change for the logic. The test fixture, however, has to write DayName into ttTimeTable, because the day queries filter on it. Without it, the rows would never match 'Mon%' or 'Wed%', and the test would pass or fail for the wrong reason.

The test should run the free teacher summary for a department with three regular periods. Teacher 9000 has one lecture on Monday in period 1 and one on Wednesday in period 2. It should assert that ttTimeTablePrint gives Mon "2,3", Tue "1,2,3" and Wed "1,3". That pins down both fixes: matching on dayOrder rather than the weekday number, and the department's own count of three periods.